The bike, weapon and materia evolution/limit-break direction is built by static create methods that set up the prefab and then hand the chosen items to the component's data-setting step. That step is not defined in this class's file; the comment in create only says it lives "in another part of this partial class". As a result, whether the direction can show its item icons with the correct background and rarity frames depends on code elsewhere. The class should set up its own icons so the direction displays each item's icon, background and rarity frame correctly.

Today create instantiates the prefab with PrefabFactory.create, takes the DirectionEvolutionBike component from its root, builds a list of bikes, weapons or materias, and calls comp.setData with one list filled and the others null. The setData it calls is not defined in this part of the class. The only pointer is the comment saying it is in another part of the partial class. That is a fragile arrangement, and the other direction classes (evolution materia, strengthen materia, create weapon, create bike) are getting their own data-setting methods too. I want this class to own the routine, beside the code that calls it.

The routine has to start with fresh bgOffsetList, bgScaleList, rarityOffsetList and rarityScaleList. It then walks whichever list is non-null and fills one icon slot per item by index. For each slot it loads the asset texture into bikeIconRenderers[index], then looks up the icon-background sprite in bgAtlas via MenuHelper.getIconBgSpriteName for the item kind and rarity. It turns the sprite rect into a UV offset and scale, flipping y as 1 minus (y + height) over the texture height. It assigns the atlas texture to bikeBgIconRenderers[index] and disables that renderer. The same steps then run for the rarity frame on bikeRarityRenderers[index]. Finally isSetBgTextureSize goes back to false, which probably makes Update apply the UVs and enable the renderers later. Because this per-slot work is identical for bikes, weapons and materias, I'll put it in one small helper taking index, item kind, asset name and rarity, instead of writing three copies. A shared base class across all the direction components would remove more duplication. But the classes have different renderer fields and one even extends MyMonoBehaviour, so I'll keep it local.

Edge cases: callers pass only one non-null list. If two were non-null, both would write the same indices and the offset lists would hold more entries than there are slots. I won't add guards for that. The index must stay within all three renderer arrays, so the prefab needs at least as many slots as the largest list create builds; that still needs a look against the prefab. Null lists are skipped. I'll also shorten the comment in create so it no longer points at another part of the class, and keep the warning about the component needing to be on the prefab root.

A test should check that for N items each of the four lists holds exactly N entries. It should also check that the background and rarity renderers end up disabled with the atlas as mainTexture, and that a known sprite rect gives the expected flipped offset and scale. Passing all-but-one list as null should not throw.